The seating-position name box on the speaker settings page only strips "^". The warning message says the name cannot contain \ / : * < > | either, yet those characters pass through and are saved to the receiver. They should be removed too, so that what is saved matches what the message promises.

Today PositionNameChanged checks whether the name contains "^". If it does, it writes back the text with that character removed and shows the CantContain message, and the resulting text-change event stores the cleaned name. Every other character the message lists goes through untouched. I will widen the check to one set of forbidden characters: '^', '\\', '/', ':', '*', '<', '>' and '|'. IndexOfAny tests for all of them in a single pass, and splitting on the set and concatenating the pieces drops every occurrence. That is simpler than chaining one Replace per character. The flow stays as it is: set the text, show the box, and let the re-entrant event save the result. The doc comment should list the new characters.

A test should type a name with several bad characters, such as "Sofa*|", and answer the dialog. It should then check that the text box reads "Sofa" and that, after Write, the receiver's m_strPosition_Name for the first position is "Sofa".